Downloaded files are written to the process's current working directory, not to the intended destination folder. The result is stray files wherever the application happens to run, and nothing at the expected location. Each downloaded file should end up inside its target folder, in both download paths of this file.

Today, after `GetPlainFileName(fileName)` strips the name, both download routines call `File.WriteAllBytes(fileName, fileBytes)` with that bare name. That is a relative path, so it resolves against the current working directory, and `fileFolder` is never used for the write. The file lands in whatever directory the host process started in. Combining `fileFolder` with the plain name through `Path.Combine` puts the bytes where they belong. I keep the call to `GetPlainFileName` because it stops a server-supplied name from carrying directory parts. The `string.IsNullOrEmpty` guard stays as it is.

I still need to check that `fileFolder` exists before the write. The directory creation that follows only covers the parent of `localRfaFileName` or `localEstimatedFileName`, and that may or may not be the same folder. The other download helper in the project does the same bare-name write with `fileStream`, so it gets the same fix against `destinationPath`. A test should run a download with a working directory different from the destination, then assert the file appears in the target folder and not in the working directory.